The component lookup and range-mapping helpers still go through the old CCFunctions class. TouchManager and the interactable scripts need to use the shared ELLEDEX helpers instead, so the project depends on one utility library. Touch handling must keep working exactly as it does today.

TouchManager imports EvraLio.Inputs and reaches DesactivateInteractableOnScreenLimits on the touched interactable through CCFunctions.GetComponentInAll, called on touchInfo.interactableTransform. The same helper sits in CarEventTrigger, Physicstouch, Rollcleaner and others. The range mapping in CarEventTrigger and HoleEventController also runs through CCFunctions. I want all of these to use the ELLEDEX helpers: ComponentUtility.GetComponentInAll for lookups and Math.TransformValueInNewRange for mapping.

I write the fully qualified ELLEDEX.Functions path at each call instead of relying on a using directive. This avoids any clash between EvraLio.Functions and ELLEDEX.Functions. The EvraLio.Inputs import looks unused here, so I drop it, but I should confirm the file still compiles without it. The new GetComponentInAll has to behave like the old one: it returns null when the component is absent, and touch activation relies on that. A test should check both cases, with and without that component.